Some comments in the region layout generator no longer match what the code does. They mislead anyone reading how rooms are sorted into the room lists and how path tracing builds clusters. Rewrite them so they describe the real behaviour, without changing any logic.

Two comments in RegionLayoutGenerator are off. The first says every room that is not blank goes into availableRooms. The branches that follow key on northConnect, westConnect and the other connection flags, so the real rule is that a room with at least one door is added. "Not blank" only means the same thing if blank is defined as having no doors, and a reader should not have to infer that. The second comment says the path connections are traced recursively. The code after tracedRooms.Add(r) checks CheckForNorthPath(r) when r >= 5 and then handles joining to the north or west neighbour's cluster. An existing note there already talks about two clusters merging, so "recursively" gives the wrong picture of the algorithm.

I am only rewording comments, the same kind of cleanup going on in the other scripts, so nothing that runs changes and there is nothing new to test. I still want to confirm that the west branch does what the new wording says before I describe it that way.